The names used to pick grid formats are an inconsistent mix: some are abbreviated, some use underscores, and some are spelled differently from the style used elsewhere, so the same format turns up under names like "data value" in one place and plain "data" in another. The wanted outcome is one consistent, descriptive naming for grid format kinds and database capabilities across the view code. The ranking and totals cells must still get the same data-cell styling as before. This makes the formatting code easier to read and harder to get wrong.

In this file the ranking output writes several kinds of columns: a sequential index, a rank lookup formula, a value lookup, a percentage of total and a running cumulative percentage. The totals row then sums or maxes those columns. Each of these spots styles its cells the same way. It calls CellFormat.Apply with the cell format that GridFormats.GetCellFormat returns for GridFormatType.DataValue. Some of them then override NumberFormat: "0" for the index, an empty string for the rank lookup, and "0.00%" for the percentage columns and their totals.

The grid format enumeration is being renamed across the view layer. Other files are moving from ColMembers, RowMembersAlt, ColLabels, Title and the underscored Data_Left_Column family to ColumnMember, RowMemberAlternate, ColumnDimensionLabel, GridTitle, FirstColumnData and so on. Alongside that, DatabaseCapabilities is dropping its "Supports" prefix. Under the new scheme the general data-cell member is GridFormatType.Data, so every DataValue reference here would stop compiling. That is the whole reason this file has to change. None of the ranking logic itself is wrong.

I map DataValue to Data in all eight call sites and change nothing else. The enumeration also now has positional members such as FirstRowFirstColData, MiddleColumnData and LastColumnData. Those are tempting, because the ranking block is a rectangle too. But the current behaviour gives every ranking cell one uniform data format. Switching to positional formats would change how reports look, not just rename something, and would need edge handling for one-column or one-row tables like the grid body has. That belongs in a separate decision. The NumberFormat assignments stay exactly as they are. Apply runs first and the explicit number format is set afterwards, so "0" and "0.00%" still win over whatever the data format carries. The rank column still clears its number format on purpose.

One thing I still need to confirm is that Data is the same underlying format slot that DataValue was, and not a new or differently ordered entry. If grid formats are stored in workbooks by name or by numeric value, a rename could silently point existing templates at a different range or at nothing. I'll check how GridFormats looks up and persists these types before relying on the rename being purely textual. I'll also search the rest of the project for any remaining DataValue uses, including string-based lookups, since the compiler won't catch those.

The totals row paths only apply formatting when bodyUsedInthisColumn is not null. That guard stays, so empty columns still get no formula and no format. The return expressions that decide whether to step to the next column depend on _includePercentages and _includeCumulativePercentages, and the rename does not touch them.

A test should build a ranking with percentages and cumulative percentages both enabled. It should check that every generated body and total cell gets the data-cell format taken from the workbook's grid formats. It should also check that the number formats stay at "0", empty, and "0.00%" where they are set now. A second case should load a workbook whose grid formats were saved before the rename and confirm the data format still resolves. That would catch any mismatch in how the renamed member maps to stored formats.